Users without the right to manage time entries have no working way to fix up their own entries. Today the restricted save for a stored entry saves nothing, and the restricted save for the running entry ignores what is sent. Such users should be able to change an entry's project, task, customer and description. They must not be able to change its times, and they must not be able to touch another user's entries.

Right now ValidateAndSaveRestrictedTimeEntry only returns a NotSaved result over an empty list, and TimeEntryRestrictedSaveDto carries no fields at all. The active variant saves the running entry unchanged. I'll make the dto an EntityDto so it carries the Id, and give it ProjectId, TaskId, CustomerId and Description. I'm deliberately not mapping it onto a full save dto, because the times must stay untouched. The service loads the entry through the existing Load helper, which filters by IdentityId. A missing result then covers both an unknown id and another user's entry, and I throw DataBelongsToDifferentProfileException in that case. Then I copy the four fields and call SaveTimeEntry. ToSaveResultDto ignores its arguments, so I'll drop it and return a new TimeEntrySaveResultDto directly. The active method gets the same four assignments.

The test should save an entry for anna and then do a restricted save that changes only the description. On reload it should check that the description changed and LogonTime did not. It should also check that the same restricted save made by bob faults with DataBelongsToDifferentProfile.